The month scale panel checks the create or update function right only on the first request. Clicking the Add/save button later does not check it again, so a save can go through for a user who lacks the right, or whose right was removed after the page opened. Saving should enforce the same rule, showing the usual "not allowed" warning and sending the user home.

On the first request the page compares IdProfile with "-1" to tell create from edit. It requires idFunctionstimetrackPortalScalesCreate for a create and idFunctionstimetrackPortalScalesUpdate for an edit. If the right is missing, it calls ShowAlertBox with YouAreNotAllowedToAccessThisPage and EmployeeDetails.HomeUrl. ButtonAdd_Click runs on a later postback and goes straight to validating the name. So nothing stops a save if the right changes between load and click, or if the postback arrives without that first check having applied.

I will repeat the same condition at the top of ButtonAdd_Click, show the same alert, and return before any validation or saving. I could pull the condition into a shared helper, but it is short, so I keep it inline to match the existing check. I also update the comment so it no longer says the check runs only on the first request. I need to confirm that IdProfile holds the same value on postback as on load. Tests should cover three cases: a user without the create right, with IdProfile "-1", gets the alert and nothing is saved; a user with only the create right is rejected when editing; and a user with the right reaches the empty-name check as before.